Property ids, option values and error codes are passed as enum members, so every call into the property record, CommonControl or CommonForm needs an explicit (int) cast. This network settings page and many other editor pages are full of these casts, some also wrapped in redundant parentheses. The noise makes the calls hard to read and review, and each new call site needs the same cast again. Call sites should pass these ids and values directly as integers, with the page's load, save and DHCP behaviour left exactly as it is today.

This page binds its text boxes with CommonControl.SetTextProperty, fills them through GetIpAddress and MainApp.PropRec.GetValue, sets the DHCP radio captions from PropRec.GetString, and writes the DHCP type through SetValue and CheckValue. Every one of these calls takes an int id. Today each id comes from an enum member such as RecHD600Property.PropIdx.Port1AddrOption, CommonProperty.PropIdx.FullDuplex or CommonProperty.DhcpSetting.On, so each is written with an (int) cast. Some, like the subnet mask and maintenance port bindings, are written as ((int)X), with extra parentheses.

The cause is the type of these id groups, not this page. The project's own code suggests two ways out. One is to add overloads on PropRec, CommonControl and CommonForm that take each enum type. That multiplies the API by every id family, and the error checks elsewhere, such as ret != AWEErrorCode.ID_NO_ERROR and code != ErrorTable.NoError, compare an int against the code, so overloads would not help there. The other is to make the id and code members plain integer constants, so they are already the int the APIs expect. I take the second route. The numeric values stay exactly as they are, and the casts can simply go. The same edit runs through the SNMP page, the video loss alarm page, the VMD alarm page and further pages, because the container types are shared.

In this file the work is mechanical. Each (int) cast on a PropIdx or DhcpSetting member goes, and so do the redundant parentheses around it. The local assignments type = CommonProperty.PropIdx.FullDuplex and retDhcp = CommonProperty.DhcpSetting.On and Off must still compile into int locals, which they do once the members are int. ChangePcDhcpValue keeps returning the same numbers. In CommonForm.SetComboBoxDefaultIndex on the VMD alarm page, the argument (int)Monitor.No1 keeps its cast, so Monitor is probably a separate enum that stays. The same goes for throw new AdminConsoleException((int)ErrorTable.ProgramError), where the leftover cast is harmless on an int.

I need to check overload resolution carefully. PropRec.GetValue is called here with ref int and ref bool targets, and elsewhere with ref string. The first argument was already int after the cast, so the chosen overload should not change. GetString(int, int) and the three-argument CheckValue are in the same position. Switch statements or dictionary keys elsewhere that rely on enum typing would break at compile time rather than silently, which is what I want. Any ToString() on these members that expects an enum name would now return a number, so that pattern still needs a look across the project.

Nothing about ordering changes on this page. The four octet bindings still run before GetIpAddress. The DHCP CheckedChanged handler is still detached while the radios are set. The speed combo is still filled before SetInternalVal. The DhcpType value is still read before SetDnsComboItems overwrites it, and written back only when CheckValue returns 0. The ids passed to each call stay exactly the same as now, so no binding or read moves to a different property.

A test should pin down that the build succeeds with no casts left on these id families, and that each former enum member keeps its numeric value. Then load the page against a known property record and compare the IP, mask, gateway and port text, the DHCP radio state and captions, the selected line speed and the maintenance speed label with the current output. Toggling DHCP should still write the same DhcpType value.